Re-initializing the built-in project cost reports is not atomic. It deletes every existing report first and then inserts the new ones one at a time. If any insert fails, the old reports are already gone and only some of the new ones exist. The reset should be all or nothing: on failure, the reports that were there before must stay exactly as they were.

Right now InitializeDBReports calls DeleteAllPCReports and returns early if that fails. It then loops over the list, and each ReportItem opens its own DataAccess connection and runs INSERT_NEW_REPORT with no shared transaction. So the delete and each insert commit on their own. The caller in the other class also calls DeleteAllPCReports before InitializeDBReports, which means the delete runs twice. The root problem is that these operations are independent. I could try to restore the deleted rows on failure, but compensating code like that is fragile. The simpler fix is to open one DataAccess, begin a SqlTransaction on da.Connection, run DELETE_ALL_PC_REPORTS and every insert on it with command.Transaction set, and commit only after the loop finishes. If anything throws, the using block disposes the transaction before it is committed, which rolls it back, and the existing catch still handles the exception.

The caller's separate delete call has to go. If it stayed, it would delete outside the transaction and bring back the same gap. I also need to confirm that da.Connection is already open when BeginTransaction is called. A test should make one insert fail, for example with a malformed report partway through the list, and then check that the original reports are still present and that none of the new ones were kept.